The 8-bit IQ sample format goes by different names in different places: Unsigned8 here, and ComplexUInt8 elsewhere. It should have one name everywhere, so the code compiles against a single enum member and readers are not left wondering whether these are distinct formats.

In this file, Width returns 2 bytes per sample when the format is IqSampleFormat.Unsigned8 and 4 bytes otherwise. The ValidateChunk doc comment uses the same name in its example: next 1000 with 8192 bytes gives 4096 samples and returns 5096. The bridge constructor defaults to Unsigned8, while the observation session tests for ComplexUInt8. The single byte-pair format therefore has two spellings, and both cannot be current.

I am standardising on Eight, and every reference follows it. That covers Width, this doc comment, the NativeSdrTuningBridge default and hello-field check, and the session's preset and side checks. A pure rename keeps the logic unchanged, and I am not adding an alias, because an alias would keep the ambiguity alive. While in the session file, I will wrap the (int[]) cast in parentheses before indexing so the offset lookup reads unambiguously. Other references to the old names still need a search. A test should confirm that Width(Eight) is 2 and that any other format gives 4, and that the ValidateChunk example still returns 5096.